The quantity report should cover every analysed object. Today the DXF export only contains the invalid objects, while the valid ones are left out. Objects without usable geometry, such as a polyline with an unknown code, also cause trouble when their area, length or closed state is read. The DXF should hold all analysed objects, valid and invalid. Invalid records should report an area of 0 and a length of 0 instead of failing. Geometry wrappers should behave well when used in sets and dictionaries.

The geometry wrapper decides whether it has an area or length by checking `_ScObj.IsPolyline`, not by checking whether `_Geometry` exists. `Closed` reads `_Geometry.Closed` with no guard. `IsValidPolyline` reaches into `_Geometry.Segments` after only the topology and polyline checks. Once the report's `GraphicObjects` returns every entry in `GeometryData` rather than only the invalid ones, these properties get read for many more objects. The invalid records also expose `ARE`, and 107 is an object whose code is unknown. It is probably a case where `IsPolyline` and the presence of geometry disagree. Any such mismatch means a null dereference, or an area that depends on the wrong flag.

The fix is to base `AreaByGeometry` and `Length` on whether `_Geometry` is non-null, returning 0.0 or 0 otherwise. `Closed` should be false without geometry, and `IsValidPolyline` needs a null guard before `Segments`. Keeping the `IsPolyline` check would still break when a polyline lacks geometry. Checking the geometry itself answers the real question: is there a shape to measure? `IsValidPolygon` already uses this guard, so the rules become consistent. `GetHashCode` currently falls back to `base.GetHashCode()` even though `Equals` is overridden. I'll hash on `_ScObj.ObjectId` instead, which probably matches what `Equals` compares. That needs a check, because if `Equals` compares something else, hashed collections will misbehave.

Tests should cover three things. The single invalid record, 107, reports `ARE` as 0.0. The DXF written from the report now contains 10 entities rather than one. The existing length of 100.0 for object 104 stays the same. The `Wblock` database should also be disposed after `DxfOut`.